Polyline and surface types go by many overlapping names. A closed shape can be called Boundary, ClosedPolyline, VoidPolygon, CD_CLOSED, Closed, plLineLoop or plcTypePolygon, depending on the file. Surfaces likewise have names such as Bench, Floor and Face. Readers cannot tell which names mean the same thing, so it is unclear whether every feature recognises a closed outline. Every check should use one agreed name per kind: Polyline, Polygon, Points, and the Drill/Blast surface names.

In this class, closed-shape tests use `PolylineClassType.Boundary`. That affects three places: the hole-spacing setup (the `isPolyogon` flag, true for a circle or a closed polyline), the search for a selected polygon, and the branch that feeds `CoordsList[0]` back in to close a loop. Other files ask the same question with `ClosedPolyline`, `VoidPolygon`, `CD_CLOSED` or `plcTypePolygon`. Creation sites use `Segment`, `Open` or `plStraightLine` for open lines. `SurfaceByID` maps `SPSurfaceType.Bench` to `_FacePlane` and `Floor` to `_EndPlane`. I could mark the old members obsolete and keep them as aliases. But then the scattered names would survive, and a future comparison could still pick the wrong one. So I am moving every comparison and constructor to `Polyline`, `Polygon` and `Points`, and the surface lookup to `DrillBench`/`DrillFloor1`, with `BlastFace` used elsewhere.

The behaviour must not change. `SurfaceByID` should still return the face plane for the bench id, the end plane for the floor id, and null for anything else. Any other project code that still uses the old member names needs a look so it builds against the new set. Saved files that store the type as a number probably need checking too, so that they still load as the same kinds. Tests should check three things. A closed polyline still enables polygon hole spacing and is found by the polygon-selection routine. An open polyline is rejected. `SurfaceByID` returns the expected plane for each id.